The cmap entry and subtable accessors have opaque names: mrv, mrw and msb on the entry, rtu and mfr on the subtable base. Code that filters subtables by platform and encoding, or writes the table, is hard to read and review. Rename them so their purpose is obvious, without changing behavior.

Right now Header's entry class exposes mrv() and mrw(), which return the subtable's platform and encoding IDs, and msb(), which serializes the subtable into data and dataLength. CharMapBase exposes rtu() and mfr() for the same two IDs. The doc comments already say what each one does, but call sites only show the bare names. An example is the AddMapping filter, which checks the (0,3), (1,0) and (3,1) pairs, and the writer loop, which emits the platform and encoding IDs before the offsets. Readers have to keep looking up the definitions. I'm renaming them to GetPlatformId, GetEncodingId and SerializeSubtable, matching the doc text.

This is a pure rename. The operator precedence in the AddMapping condition stays exactly as it is. So does the order of serialize, then write platform, then write encoding. Every caller has to move at the same time, including the subtable-selection switch in CharacterMapTable and probably other files that still need a search. A build plus the existing cmap round-trip tests should confirm that the written bytes are unchanged.